The challenge results screen's layout and prize-slot code is hard to follow. Locals are named num, num2, image, image2 through image5, textMeshProUGUI2 and rectTransform3, so it is hard to tell which value is the slot scale, which is the global scale, and which Image is the slot, the flare, the badge, the item or its shadow. The hide/show tween callbacks also reach the tween's context through an explicit interface cast that adds noise. I want this class to read clearly so it is safe to maintain, with exactly the same on-screen behaviour as today.

This class sets up its layout in the method that takes width and height. It gets the slot size in pixels, takes a block size multiplier from it, then reads two floats. num is the per-multiplier menu scale from menuScaleFactorsBasedOnSpriteMultipliers, and num2 is globalScaleFactor. num2 drives visibleScale and the sizeDelta of the root RectTransform and the three background transforms. The ratio num / num2 sets the localScale of the template's PrizeSlot image. The logic is fine, but a reader has to trace each local to learn what it holds, and swapping num and num2 by mistake would quietly break the scaling.

The prize-filling loop has the same problem, only worse. For each drop it finds a child object, its ItemNameLabel, the PrizeSlot image, then FlareForReward, RarityBadge, AmountText, PrizeSlotItem and PrizeSlotItemShadow, all under generic names like image2 to image5 and textMeshProUGUI2. The shadow block copies scale, sprite and sizeDelta from image4 to image5, and with those names it is easy to copy the wrong way. I will give every local a name that matches the object it finds: slotScaleFactor and scaleFactor; menuRect, background, backgroundStars and backgroundGlow; and prizeSlotObject, itemNameLabel, prizeSlot, rewardFlare, rarityBadge, amountText, itemImage and itemShadow. Where a name passed to FindComponent already says what the object is, I follow it.

I am renaming in place and not pulling out helpers. The three background resizes repeat the same width / scaleFactor, height / scaleFactor vector, and the per-drop body could become its own method. Both are tempting, but they change structure, and the goal here is readability with no risk to behaviour. Renames keep every call, order and condition the same, so I can check the result by reading it. Extraction can come later once the names make the pieces clear.

The two coroutine callbacks passed to DefaultUIAnimation cast the ITween<Vector3> to ITweenControl just to read context. I want to read tween.context directly. This only compiles if context is reachable on ITween<Vector3>, probably because that interface extends ITweenControl or declares the member itself. I still need to check the tween library's declarations before relying on it. If context is implemented explicitly, or only exists on ITweenControl without inheritance, the cast has to stay. If it does resolve, the same member is read either way, so HideCompleted and ShowCompleted are still called on the same ChallengeResultsUI instance.

Edge cases are the ones the code already handles, and I must keep them exactly. The null check on the child and on drops[i] stays. Common rarity still hides the flare. A null badge sprite still disables the badge. A non-positive amount still hides the amount text. The shadow is still null-checked and only updated when ConfigData.useShadows is set. I also keep the order of SetNativeSize and the sizeDelta multiply by selectedBlockSizeMultiplier on the item image, because the shadow copies that final sizeDelta. No other file should need changes, since every renamed identifier is a local and the public members are untouched.

There is no new behaviour to pin down, so a test should confirm nothing moved. It should set up the results screen for a few resolutions and check that visibleScale, the root and background sizeDeltas, and the template PrizeSlot scale match today's values. It should then fill it with drops of mixed rarity, including a Common one, one with zero amount and one with no badge, and compare flare, badge, amount and shadow state with and without shadows. The last check is that the hide and show animations still call their completion methods.